The "basicCastN." field prefixes resolve to the wrong cast member. "basicCast1." currently returns whoever is second in the cast, and each following prefix is shifted by one, so templates show the wrong actor or role. "basicCast4." looks at a fifth slot and probably throws or comes back empty for a four-person cast. These fields should pick the first through fourth cast members, the same people the matching "personN." fields pick, so merged documents come out right.

The converter map ties field prefixes to lambdas that take a cast. The "personN." entries index CastByPosition from 0 to 3, so "person1." is slot 0. The "basicCastN." entries pass the cast entry to GetRolePersonConverterData but index from 1 to 4. "basicCast1." therefore reads the second member, and "basicCast4." reads index 4. CastByPosition is indexed like a zero-based list, so the fix is to index basicCast1–4 at 0–3 to match the person entries. I am not adding an offset inside GetRolePersonConverterData. That helper probably takes an already-resolved cast entry, and changing it could affect other callers, which I still need to check.

For edge cases, the null-cast branch stays as it is. When CastByPosition is shorter than four, the new indexes behave the same way the person entries already do. That depends on what CastByPosition's indexer does at an out-of-range position, and I should look at that rather than assume it. Templates that were built to work around the shift would change output, but I don't expect any. A test should build a cast with four distinct members and check that "basicCastN.", for N from 1 to 4, gives the same person as "personN.". It should also check that a cast with fewer than four members behaves the same for both prefixes.